The local variable in the code that builds the server description from the @@VERSION-style header has an unclear name: "appellation". It holds the product name taken from the front of that header, so it should be named for that. This is a readability cleanup only, and the output must not change.

Right now the code runs TakeWhile over versionHeader and keeps characters while they are whitespace or a letter or digit. It stops at the first other character, such as '(' or '-'. It puts the result in a char array called appellation, then appends the trimmed string to info. The comment already explains that "Microsoft SQL Server 2019 (RTM) ..." becomes "Microsoft SQL Server 2019", so that value is the product name. "appellation" is an unusual word and does not say that. Renaming it to productName makes the purpose clear without any extra comment. The same cleanup is happening across the codebase, for example deck becomes ruleInfo and bucket becomes labels.

The variable is local and is used in only two places, so nothing outside this method has to change. I am leaving the logic alone, including the TakeWhile predicate, the Trim, and how ProductEdition is handled afterwards. A test should check that a header like the commented example still produces "Microsoft SQL Server 2019" at the start of info.